In ToastManager, the toast-spawning method stores each new toast in a local variable called `login`, which suggests it is about logging in rather than toasts. Renaming it to reflect what it holds makes the method easier to read and maintain. The toast's behaviour stays unchanged.

The method in ToastManager instantiates `customToastPrefab` and parents it to `canvas` without keeping world position. It moves it to last sibling so it draws on top, places it at local position (0, -225, 0), and passes the message to its `ToastMessage` component. All of this is done through a local named `login`. That name is probably left over from a login-specific use. It reads as if this method only handles login messages, yet any caller gets a generic toast.

I am renaming the local to `toast` at every use in the method. The calls, arguments and order stay exactly as they are. There is no behaviour change, so there are no edge cases. I only need to check that no other `login` reference remains in the method.

In the same pass I am tidying two nearby scripts. In `rotatetotate`, `rotateAmountPerSecond` becomes `rotateAmount`, because the value is already multiplied by deltaTime and so is a per-frame amount. In `simplerotate`, I am dropping a stray extra semicolon. A test would only confirm that toasts still appear at the same position, on top, with the given message.